Creating a new page from the layout manager's new-page link has two problems. The title typed into the new-file dialog is ignored, so the page keeps the template's empty title, and no layout info is recorded for the page. Also, choosing a name that already exists in the folder silently overwrites the existing page. The page should get the typed title and its layout info. A duplicate name should show "File Already Exists!" and leave the existing page untouched.

In the new-page handler, the duplicate guard calls File.Exists on ctrlFileManager.SelectedNodePath. That path has just passed Directory.Exists, so it is a folder, and the guard is never true. The template is therefore copied over whatever page already has that name. The guard should test the folder combined with ctrlFileManager.fileName. AddPage currently only refreshes the tree. I want it to also write the page's layout info under the folder's "info" directory, marked "NOTEXT", and to set the page title from the value the dialog collected. I assume that value reaches a shared setting such as Global.NewPageTitle, but the dialog side still needs a check. Writing this in AddPage is better than patching the copied template text inline, because the file manager already has helpers for layout files and titles.

The new-page test should type both a name and a title. The expected page is the txt00 template with "Our story" inserted after "<TITLE>". The info read back should be "NOTEXT\nNO\n" once carriage returns are stripped; I expect the "NO" line comes from SetLayoutFile's own format. The test then re-selects "demo" and creates "blank" again, with the message box auto-confirmed. It asserts that the last message is "File Already Exists!" and that the page still contains "<TITLE>Our story</TITLE>", which proves nothing was overwritten.